The string extension that counts how many times a pattern appears in text is called `Occurs`. That name is vague and reads like a yes/no check rather than a count. Call sites in the increment-mask and tattooing-mask code are hard to read because of it. The counting helper should have a name that says it returns a count of pattern matches, and every caller should be updated, with no change in behaviour.

In this file the counting helper is used in three places. In the O321 handling, `incrementMask.Occurs("1")` sets the loop bound, and each '1' is then replaced by its sort-order weight character. Later, `incrementMask.Occurs("*")` gives the number of priority characters to generate. The tattooing path calls `tattooingMask.Occurs("1")` to seed `occurences`. All three rely on the helper returning the number of matches, and nothing else in this logic changes. I only switch each call to `GetSearchedTextPatternCount`, keeping the same arguments.

The extension is probably defined in a shared string-extensions class. I need to check that class, rename or replace the method there, and search the rest of the solution for other `Occurs` callers so nothing breaks at compile time. I could keep `Occurs` as an obsolete alias, but a clean rename avoids two names for one thing. I also need to confirm the new method counts the same way as the old one, in particular whether it counts overlapping matches and how it handles an empty string. Tests should check those counts on masks like "0110", "***" and an empty string, and that the O321 and tattooing mask outputs stay the same.